The parsing and login code in this FreeSMS class is hard to read because of its local names. The CSV contact reader and the sent-history scraper use cursors called t1 and t2. One history field is spelled "stastus" and another is shortened to "recip". The login form builder is called HowToLogin, the statistics object is Real, and the retry counter in Send is named as if it counted security exceptions, though it counts resend passes. I want clear, accurate names so the code is easier to maintain. Runtime behaviour must not change at all.

The contact loader reads a CSV body held in html. It skips the first line, then walks newline to newline with two integer cursors, t1 and t2. It splits each line on commas and stops when IndexOf finds no further newline. The sent-history method also uses t1 and t2, but in a different way. It looks for a series of HTML markers, and t2 carries the scan position from one record to the next. Each record yields a message, a sender, a recipient, a date parsed with the Korean culture, and a status. In both methods the names t1 and t2 say nothing about what the values mean, and in the history loop the reader has to work out that t2 is both a field end and the next search origin.

The other names are misleading, and that is worse than vague. "stastus" is a typo. "recip" is shorter than it needs to be. HowToLogin is a StringPost that holds the login form body. Real is the AccountStatistics being filled in. SecurityExceptionCount is incremented once per outer pass in Send, whether or not anything was refused. An existing comment even has to warn that it counts passes, not refusals. That comment exists only to make up for a bad name.

I will do a pure rename, with no restructuring. In the CSV loop, the cursors become lineStart and lineEnd, because there they really do bound a line. In the history loop I will use start and end, because the same pair bounds each field in turn and also carries the scan forward. I considered pulling the repeated "find marker, read up to the next angle bracket" step into a helper, which the five near-identical blocks invite. That would change control flow and fall outside a rename-only task. Renaming keeps each step's evaluation order exactly as it is. The status and recipient locals get their proper spellings. The login post becomes LoginPost, the statistics object becomes statistics, and the counter becomes PassCount. With that name in place I can shorten its comment to the part that still carries information: after ten passes, a pass that still leaves refused pages ends in an exception.

Edge cases come down to not changing semantics while renaming. In the history loop, the first IndexOf must still start from the previous end value, which begins at 0. The -1 check must still come before the marker length is added. The CSV loop must still break on a negative lineEnd and advance by the newline length. I will also rewrite the escaped literal for the smsinfo prefix as a verbatim string. Inside @"" a single quote needs no escape, so the text and its length stay the same, and start moves by the same amount. The condition in Send keeps "> 10" and "Refused.Count > 0" as they are. The thrown messages and exception types stay the same.

All of these identifiers are locals, so nothing outside the file should need to change. The SentHistory and AccountStatistics property names stay the same. Existing comments that mention t1 or t2 will have to be updated to the new names, so the notes about a missing newline and about the carried scan position still read correctly.

Tests should pin down that nothing moved. Feed the contact parser a CSV string and check the same Contact array comes back, including that the header is skipped and that a final line with no trailing newline is still not read. Feed the history parser a captured page and compare message, sender, recipient, date and status field by field. For statistics, check that Max comes from the smsinfo value and that Used is 0. For Send, check that the exception is thrown only once the pass count is above ten and refused pages remain.